The spawn-point calculation is hard to read and a little misleading. The origin branch works out grid coordinates into local variables and then recomputes the same products for the ground check. The raycasts pass a bare -1 as the layer mask, so a reader cannot tell whether "all layers" is meant. The comment on the mirroring loop describes which grid points get mirrored in a way that doesn't match what the code does. Please tidy this so the intent is clear to anyone maintaining spawn logic, without changing which points are produced.

In the origin branch (x == 0 && z == 0), SpawnCalculator computes tx and tz as x * unit and z * unit. The very next call to hasGroundByRadius then recomputes x * unit and z * unit instead of passing the locals. The values are identical, so I can pass tx and tz without changing behaviour, and it removes the chance that the two drift apart in a later edit. The three Physics.Raycast calls pass -1 as the layerMask: the origin raycast, the mirrored-quadrant raycast, and the one inside hasGroundByRadius. As an int, -1 has every bit set, which is exactly what Physics.AllLayers means. Using the named constant keeps the masking identical and says plainly that no layer is excluded. A specific mask would change which colliders count as ground, and that is not what this cleanup is for.

The comment above the quadrant loop currently says each "off-axis" grid point is mirrored. The code only treats the origin specially, and that branch ends in a continue. Every other grid point, including those where x or z alone is zero, goes through the xFlags/zFlags loop. Points on an axis produce duplicate mirror positions, and the candidates.Contains check probably filters those out. I'll reword the comment to say that every point except the origin is mirrored. I'm leaving the "76 by 76" figure alone, because I can't confirm it from the loop bounds here.

Nothing else should change: the 15-unit cast height, the 16f distance, QueryTriggerInteraction.Ignore and the 3-unit lift stay as they are. The candidate list for a given scene should match exactly before and after. A test that builds a known ground layout and compares the candidate list, including the origin point and the deduplicated axis points, would lock that down.